The registrar report prints a separate section for the same registrar whenever its rows differ in address, city or pin. Each registrar number should appear once, with its totals combined and not split across repeated headers, so the printed report matches the registrar list.

Right now GRTA groups VSetupList by an anonymous key made of NRTANO, RTAIDADDR, RTACITY and RTAPIN and keeps the first row of each group. If one registrar number shows up with slightly different address, city or pin values, for example from inconsistent setup data, it yields several groups. The foreach over GRTA then resets its counters such as ndematqty and nnoofcert for each one and prints a duplicate registrar block. Grouping on NRTANO alone fixes this, and the first row still supplies the address details that get printed. I could normalise the address fields before grouping, but that only hides the cause, since the registrar number is the real identity.

The trade-off is that when the address really does differ, only the first row's address gets printed. Whatever filters rows inside the loop probably matches on NRTANO, but I still need to check that it doesn't also match on the address fields, or rows from the other variants would be dropped. An empty list still writes nothing. A test should pass two rows with the same NRTANO and different RTACITY and assert that exactly one registrar section comes out, carrying both rows' quantities.